The MATCH4_RANDOM_REPLACEMENT booster does not survive a round trip through the inventory key mapping. Turning its key back into the booster type works, but turning the type into a key does not yield "Match4RandomReplacement". This means any code that stores or looks up this booster by key gets the wrong result. The two directions should agree for this booster.

InventoryUtils has two switches. The reverse switch already maps the string "Match4RandomReplacement" to BoosterType.MATCH4_RANDOM_REPLACEMENT, and a comment there admits that the forward switch has no case for this value. So when the type is turned into a key, it falls through to the default branch. I'm not sure what that default returns, but it isn't the booster's own key, so the round trip breaks for this one booster. The sibling cases, such as MATCH4L_RANDOM_REPLACEMENT and MATCH6_RANDOM_REPLACEMENT, already return their names in the same style.

The fix is to add the missing forward case next to MATCH4L_RANDOM_REPLACEMENT and return "Match4RandomReplacement". The string must be spelled exactly as the reverse switch expects it. I also need to rewrite the reverse comment so it no longer describes the gap. I'll still check whether other callers depended on the old default value, such as saved data written under that key. A test should run every BoosterType through the forward switch and then the reverse switch and assert that it comes back unchanged, with MATCH4_RANDOM_REPLACEMENT covered explicitly.